The Wi-Fi list item logic on the monitor control screen uses its own names for a network's state and picks an unsuitable dialog kind for the "Wi-Fi change" warning. The confirmation shown before connecting over the Wi-Fi link is requested as a password-binding dialog, and nearby screens each use a different dialog kind for the same warning. State names also differ between screens. The goal is for every screen to use one shared set of Wi-Fi state names and one warning dialog kind, so this prompt looks and behaves the same everywhere and state checks agree.

Right now the Wi-Fi item view model checks `WifiConfigInfo.State` against `AccessPointState.CONNECTED`, `SAVED` and `CONNECTING`. It uses these checks to decide whether the Disconnect or the Connect button is visible, whether the password dialog may open, and whether the modify menu entry (case 0) is refused. Each time `IsSpecificConnection(2)` is true, it shows the "ScreenCtl_WIFIChangeWarning" prompt with `DialogType.BindingPassword`. That dialog type's name suggests a password-binding layout, which is not what a warning with a confirm callback needs. Sibling view models show the same warning text through `DualButton`, `WarnOperation`, `OKCancel` and `OK`, and the Wi-Fi list builder compares against `ConnectedInternet` and `ConnectedAccessPoint`. So one concept has many spellings.

I am moving the whole UI onto one vocabulary: `AccessPointState.Connected`, `Configured` and `Connecting`, and `DialogType.Warning` for every Wi-Fi-change confirmation. The other screens move to the same names in the same pass. The GPS subscription topic also becomes `MessageTopic.monitor_gps_data`, probably because the shared enums are being aligned with the device-side names. I am not adding a translation layer that maps old names onto new ones. That would keep the split alive, and every caller here compares against enum members directly anyway.

The mapping has to be exact. `CONNECTED` becomes `Connected` and `SAVED` becomes `Configured`, both in the initial setup and in the refresh method that repeats the visibility logic. `CONNECTING` becomes `Connecting` in the modify guard. In the list builder, `ConnectedInternet` maps to `Connected` and `ConnectedAccessPoint` maps to `Configured`. So "connected" now means what the list builder treats as internet-connected, and "configured" covers what this file called saved. I still need to confirm that the state the device actually reports for a saved network lands on `Configured`. If it does not, the Connect button would stop appearing for saved networks and the item would fall through to the else branch.

The guard before opening the password dialog stays "selected and not `Connected`". A network that is currently connecting can therefore still open the password dialog, while the modify entry refuses both `Connected` and `Connecting`. I am keeping that asymmetry as it is and only renaming. The captured-name logic for start and end actions, and the fact that the modify dialog sets no start or end actions, are untouched.

For the dialogs, only the first argument changes. Title and message resources, confirm callbacks and the `WIFILogin()` calls inside them stay identical. `ShowDialogWindow` with `DialogType.Warning` must still offer a confirm and a cancel button, because cancelling these prompts is meant to send nothing. I need to look at how `Warning` is rendered, because the AP power case previously used `OK`, and that may have shown a single button.

Tests should cover the button visibility for each of `Connected`, `Configured` and any other state, in both the constructor path and the refresh path. They should check that the modify action returns early for `Connected` and `Connecting` and proceeds otherwise. They should also check that, when `IsSpecificConnection(2)` is true, the connect and login paths request `DialogType.Warning` and call the action only on confirm. A compile across the solution should catch any leftover references to the retired enum members.